The NotaFiscal Saida rule file imports many namespaces it never uses. Several of them belong to proxy, DANFE, printing, helper and other rule areas. The clutter hides which modules this code really depends on and leaves the file tied to namespaces it has no need for. The import list should be trimmed to what the file actually uses, with no change in behaviour. The sibling NotaFiscal rule files are getting the same clean-up at the same time.

The file sits in Beltaro.Administrativo.BM.Rules.NotaFiscal.Saida. It opens with a long using list that includes Beltaro.Adm.Proxy.Entidades, the Nf HeaderAuxiliar namespace, BaseTools and its helpers, the DanfeHelper, Impressao, Referencias, Vendas, the Financeiro and Operacional rule namespaces, and several Helpers and Contracts namespaces. Probably most of these are left over from earlier work. I plan to keep CadastroBase.BM, Financeiro.BM.Contracts, Adm.Configuracao.BM, the Exceptions and Domains namespaces, Entrada rules, Operacional, Tools, Transactions, Json, EntityFramework.Utilities and the two Entity Framework namespaces. Everything else goes. The three kept namespaces move to the top, which fits the ordering used in the sibling files.

The risk in removing a using is that C# resolves a simple type name differently, or fails to resolve it at all. One sibling file needs aliases for TBC_PFJ and similar types, because the names also exist in Beltaro.Operacional.BM. Another now qualifies PRD_SKU_PRODUTO fully as Beltaro.Operacional.BM.PRD_SKU_PRODUTO. I still need to check this file for the same kind of clash, and for extension methods that only come in through a removed namespace, such as the BaseTools mutation helpers. Either would break the build. There is no runtime behaviour to test. The build compiling cleanly is the check. Existing NotaFiscal Saida tests should pass unchanged, which shows that no overload or extension resolution moved.